When the download is told to write TEST_FILE.csv and that file cannot be written, the records should still be saved. Each failing record should show the error to the user, its row should still reach the results CSV, and the download should finish.

During a download (button4), each record is probably written both to TEST_FILE.csv and to the results CSV named in file_salvataggio. If writing TEST_FILE.csv throws, the exception probably escapes the per-record work. The row then never reaches the results CSV, and in_downloading may never be cleared. I want the failure handled for each record: show the usual "Error - Please report" message and keep going, so the results CSV gets every row. Catching the error once around the whole download would stop after the first record, so that is not enough. The production code still needs a look to confirm where the two writes sit.

The test extends the existing download case. After the normal run, it deletes TEST_FILE.csv and creates a directory at that path so the write is bound to fail. It clears pending messages, clicks button4 and waits until in_downloading is false. It removes the directory before asserting, so cleanup happens even if an assertion fails. It then expects exactly five messages starting "Error - Please report", one per record. It also expects the results CSV to hold 3 + 5 lines, the same count as a clean run.